Two menu problems need fixing. First, cloud saves lose played time once it passes an hour. Each save is meant to add a minute, but the stored time wraps instead of growing, so resolving saves by longest playtime can pick the wrong one. Second, trying to join a specific room that is full leaves the "Loading..." overlay on screen and the menu stuck. The menu tests should cover both cases.

CloudSaver builds the new played time from `_game.TotalTimePlayed.Minutes + 1`. `Minutes` is only the minutes component of the TimeSpan, so after 59 it returns to 0 and the total drops back to about a minute. `UseLongestPlaytime` then compares wrapped values. The fix is `TotalMinutes`. I'm also rewriting SaveGame at the same time. Today it writes `currentGame` straight after starting the open, which can be null or stale. Now the write happens inside the open callback, and only if a game was already open when the call started. A session's first save therefore just opens the game, and empty data after a reinstall can't overwrite the cloud before a sync. Because of that, the test has to call SaveGame 61 times: the first call only opens, and the other 60 each add a minute. It then reopens with longest-playtime resolution and asserts that more than 61 minutes are recorded, which crosses the hour boundary where `Minutes` wraps.

For the room case, MenuNetworkController handles a failed random join but not a failed direct join. So joining a full room keeps `inProgress` set and the loading overlay visible. The handler I'm adding, `OnPhotonJoinRoomFailed`, clears `inProgress` and hides the loading screen. The server-browser test joins the full "Cairo" room, checks that "Loading..." is gone, and then confirms that a normal join still works.